When a caller waiting on a march transport-limit query asks again for the same army from inside its own callback, the way a countdown refreshes itself, it is answered at once with the stale value. It should instead wait for the next reply.

Today the reply handler looks up the callback list for strArmyUID, invokes each action with the value, and only afterwards removes the uid from the callback dictionary. If an action calls QueryTransPortLimit for the same uid, its new callback probably gets appended to the list that is currently being drained. It then runs in the same pass with the old number, and after that the Remove call discards the registration. So a self-refreshing caller gets a stale answer, and the request it meant to make never really waits for fresh data.

I'll remove the entry from the dictionary before running the saved actions, keeping the local list. Re-entrant queries then create a fresh entry and wait for the next server reply. The comment must change to say this. For the test, in the transport tests I'll issue a nested query from the first callback, record frame counts for both, wait up to 60 frames, and assert the second answer lands on a later frame than the first.